The compressed-integer decoding routines and the SEH section lookup in the method body reader are cluttered. They carry casts and temporaries that add nothing, and a doc comment on the Target constructor has a spelling mistake ("speicified"). This makes the bit-level decoding harder to read and review than it needs to be. The neighbouring signature-parsing code is being tidied the same way. I want these spots cleaned up so the decoding expressions read directly, without changing any decoded value or the computed SEH section position, and with the typo corrected.

Both compressed-length decoders in this file build a value from the bytes behind a MappedView.MapPtr. The one-byte form returns p[0]. The two-byte form masks p[0] with 0x7F and shifts it by 8. The four-byte form masks p[0] with 0x3F and shifts by 24, then ORs in the other bytes. Each of p[1], p[2] and p[3] is wrapped in an explicit (int) cast before shifting or masking. In C# a shift or bitwise operator on a byte-sized operand already promotes it to int, and an explicit cast widens it the same way, so the casts change nothing. I'll drop them and keep the & 0xFF masks exactly as they are. The indexer probably returns a byte. I should still check its real type, because if it returns something wider than int the expressions would no longer produce an int for the MapPtr constructor.

The SEH section code copies b into a local s, adds the padding plus Body.Length and Base.Length with +=, and then assigns s to SEHSection. For a user-defined type, += goes through the same operator + that a plain addition uses. So SEHSection = b + (p + (int)Body.Length + (int)Base.Length) gives the same result without the temporary. The padding logic stays as it is: p is 4 - (l % 4) when l is not a multiple of 4, and 0 otherwise. The result is still assigned only when bits 0 and 3 of Base[0] (masks 1 and 8) are both set.

The typo fix is comment-only. The related file gets the same treatment: its shift expressions lose their casts, a switch loses doubled parentheses, and the type resolver returns from each case directly. A test should decode one-, two- and four-byte compressed values, including ones with the high bit set in later bytes. It should also pin SEHSection for bodies whose combined length is and isn't 4-aligned.